Several source files in the StormSewerProduct application carry `using` directives that nothing in the file references anymore. In one docking-manager file, `Syrofen.Calculations.Hydrology.Hydraulic` is even imported twice. The clutter makes the headers hard to read, raises duplicate-using warnings, and suggests dependencies on hydraulic, hydrology and drawing namespaces that the code does not have. The import lists should contain only what each file actually uses.

This file's header imports `Syrofen.Calculations.Hydrology.Hydraulic` at the top and again near the bottom of the list, which the compiler flags as a duplicate. It also pulls in `Syrofen.Domain.HydraulicAndHydrology`, `Syrofen.Framework.Support.Controls.NodeWithAddRemove`, `Syrofen.Framework.Support.DataStructures`, `Syrofen.Framework.Windows.Forms.EditorModel`, `Syrofen.Framework.Windows.Forms.XtraReports.DataObject` and `Syrofen.Support.Extensions`. None of these look referenced by the body, probably because code that once needed them has moved. I'm dropping both copies of the hydraulic import along with the others and keeping every remaining directive as it is, reporting and scenario namespaces included. The sibling docking-manager, SWMM component, actions and editor-model files have leftover imports of their own, so I'm cleaning them in the same pass.

The risk is extension methods. Removing `Syrofen.Support.Extensions` or another namespace that carries extensions or ambiguous type names can silently change overload resolution or break a call that no identifier obviously ties to it. Each file still needs a check that it builds with no new errors and that no call now binds differently. There is no behavior to test. A clean build is the check, ideally with the unnecessary-using analyzer enabled so these directives don't creep back.